Cancelling a paid booking on a day whose payment setting keeps Stripe's fee on refund needs that fee read from Stripe before the refund can be worked out. When Stripe cannot be reached, the app has to report an error and leave the booking, and its payment, in place. It must not drop the booking or refund a guessed amount. Unpaid bookings on other days should still cancel normally, after the "no amount will be charged" confirmation. The booking-deletion test should cover both cases side by side in one shop.

The deletion test sets every entry of the shop's MetodoPag to 7. It seeds one booking for today and adds an unpaid one on a Tuesday. It checks that the past booking cannot be deleted, then deletes the Tuesday one and expects a single DELETE row and a single server booking. Nothing in it touches a paid booking, so the path where a refund depends on Stripe's fee has no cover. That path matters because the fee is not stored with the booking. It has to be fetched, and the fetch can fail. A failure should never turn into a deleted booking with a wrong refund or no refund.

I keep the existing scenario and extend the same shop rather than writing a separate test. I set the Wednesday slot of MetodoPag, index 3, to 2, which the comment describes as the refund keeping Stripe's fee. I add a Wednesday booking two weeks out with Pgt and Pge at 1500 and Ptr "txn_finto". It sorts after the Tuesday one, so once Tuesday is gone it becomes the second DELETE row. The tap-row-then-YES sequence happens twice, so I wrap it in a local action that re-reads the screen each time. The old code computed the row string once, and reusing it would be wrong after the list changes.

The assertions change too. After the Tuesday deletion, two DELETE rows remain, and no server booking starts at the Tuesday time. Then I delete the paid Wednesday booking with no Stripe behind the test. The app should show "Error 1001", still list two DELETE rows, and keep two server bookings. What this pins down is that a fee lookup failure aborts the cancellation completely. The app code that reads the fee and reports the error still needs a look, to make sure it stops before anything is removed.